In the settings dialog, typing something that is not a number into the start line number or increment box silently drops that value. The rest of the settings are still saved, and the user gets no message. A bad entry should produce a clear error and save nothing.

Right now the OK handler assigns StartLineNumber from int.Parse(txtStartLine.Text) and then Increment from int.Parse(txtIncLine.Text), both inside a try with an empty catch. If the increment is bad, the start value has already been written, so the stored pair ends up half-updated. Execution then falls through and saves EnableV34Code, DumpBinaryOnRam and the rest as if nothing went wrong.

I'll parse both numbers into locals before touching Properties.Settings.Default, so either both are stored or neither is. The catch will take the exception and show ex.Message in an error MessageBox titled with the form's Text, then return. Returning skips the later settings too, which probably leaves the dialog for the user to fix. A test should enter a non-numeric or empty increment and check three things: an error message appears, StartLineNumber keeps its old value, and the checkbox settings are not saved.